The image settings form decides what each control shows by comparing the setup's image fields against the bare numbers -500 and -600. Those numbers are sentinels. -500 means the device has not answered yet, so the sand clock keeps running. -600 means the device does not support the command, so the control is disabled. The same numbers are scattered through the setup class, the response parser and the audio form, and nothing ties them together. I want these checks to use one shared, named definition of "uninitialized" and "error". The behaviour must not change, and the forms must not drift apart if a value is ever adjusted.

Right now the image form's refresh routine walks through thirteen image parameters: brightness, contrast, color, hue, sharpness, the three noise-reduction modes, film mode, gamma, detail enhance, luma enhance and chroma enhance. Each gets the same three-way check. If the setup field equals -500, finishSandClock is set to false so the wait indicator keeps spinning. If it equals -600, the matching slider or combo is disabled. Otherwise the control is enabled and given the value through setLevel or setSelectedItem. The literals carry all the meaning, and nothing at the call site says what they stand for.

The cause is that these sentinels were never named. The setup class sets every image field to -500 as its default. The response parser writes -600 when errorCode is 3. The audio form repeats the same comparisons. Its comments explain that -500 means no answer from the RCU and -600 means the command is not supported. If anyone mistypes one of these numbers, or one side changes, the form quietly misreads a value. A missing reply might then look like a real level, or an unsupported setting might stay enabled.

I'm introducing a ParamValue enum with members UNINITIALIZED and ERROR, and comparing against them as (int)ParamValue.UNINITIALIZED and (int)ParamValue.ERROR. Plain int constants would avoid the cast. But the fields are declared as int and will stay int, and an enum groups the two states under one type name, so it is clear they are markers and not real values. I'm leaving the fields' types alone, because changing them would ripple into every slider and combo that takes an int. The enum members must keep the values -500 and -600. That way nothing changes on the wire or at runtime, and any place not yet converted still behaves the same. I'm also leaving the structure of each if/else-if/else block alone; collapsing the thirteen blocks into a table-driven helper would be a separate change.

One edge case is ordering. UNINITIALIZED is tested before ERROR, so a field still at its default keeps the sand clock running and is never disabled. Another is that a genuine parameter value could equal -500 or -600 and be mistaken for a sentinel. The code has that limit today, and keeping the enum values the same keeps that behaviour unchanged rather than adding a new risk. Finally, the cast has to stay at every comparison, because the fields are plain int.

The same replacement has to happen wherever these sentinels appear. That means the setup field defaults for basic settings, image, audio and inputs, the ERROR assignments in the response handler for aspect ratio, zoom and pan, and the audio form's checks. Any other setup fields or forms with hard-coded -500 or -600 still need a search so that no stray literal is left behind. In the audio form the old comments still mention -500; I can leave that text or tidy it later. While I'm in the handler code I'm also dropping a few redundant casts, such as the (float) in front of 960.0f and the (int) around integer divisions, and returning the resized image directly.

A test should set each image field to (int)ParamValue.UNINITIALIZED and confirm the sand clock does not finish. It should then set each to (int)ParamValue.ERROR and confirm the matching control is disabled, and set an ordinary value and confirm the control is enabled with that level. It should also pin the enum's numeric values to -500 and -600, so any reliance on the old numbers stays valid.